The phone helper in the meeting tests gets its WeChat id into the session by passing it straight to the sign-in page in the query string. The page should instead take the openid that WeChat's sign-in returns. The helper should reach the page the way a real phone does and confirm it arrived.

Today `Phone` builds an `HttpClient` with an empty cookie jar. It requests `RegistSingn.aspx?ID=cls&appid=weChatId`, waits, and throws the response away. That works only because the page reads `Request["appid"]` and treats it as the WeChat user. Since the page now reads `Request["openid"]`, that shortcut no longer gives it an id. With no `WXID` in the session and no openid, the page redirects to `PhoneAppid.aspx` with the return URL, and a bare request would fail quietly.

I could simply append `&openid=` to the URL. That would skip the authorisation round trip, which is the part worth exercising. Instead I put a cookie naming the phone's WeChat user into the jar, scoped to the base URL. I then let the handler follow the redirects, which `HttpClientHandler` does by default.

I assume the test site's WeChat sign-in reads that cookie. That needs checking, and so does whether every hop of the redirect stays on the base URL's host, since the cookie only goes there. Rather than discard the result, I assert that the final page contains "摇一摇会议第一批". A broken redirect then fails in the helper instead of in some later step.